The fragment in Assistant.Droid.Views.Fragments that belongs to the "More" area cannot react to whether the device is held in portrait or landscape. Its layout should follow device rotation, and it should keep building now that the More item view models live in their own namespace.

Right now the fragment imports only Assistant.ViewModel.More from the view model namespaces, alongside the Assistant.Droid, Assistant.EventArgs, MvvmCross, RENRILIO and System namespaces. The More item view models are probably being consolidated under Assistant.ViewModel.More.Items, since another view holder is dropping Assistant.ViewModel.Profile for that namespace. So this fragment needs that import too. For rotation, I plan to subscribe to the new OrientationChangedEventListener. Its event hands over an Android.Content.Res.Orientation, and the bare name Orientation is likely ambiguous with Android.Widget.Orientation, which is why the Controls file now spells out Android.Widget.Orientation.Vertical. I would rather add a file-level alias for Android.Content.Res.Orientation than fully qualify every use in the fragment. That matches what the listener file already does.

The listener ignores OrientationUnknown. It treats the ranges 315–45 and 135–225 degrees as portrait and everything else as landscape. It raises the event only when the value actually changes, so the fragment should not expect a first call until the device reports an angle. The fragment should hook the event when it becomes visible and unhook it when it goes away, so a detached view is not touched.

Tests should pin down three things. The angles at 44, 45, 134, 135, 224, 225, 314 and 315 degrees should map as described. A repeated reading with the same orientation should raise no event. The fragment should still compile with the new namespace.